The ape-form setup in UnitController looks up its unit and action data by bare integers: unit 14 for health and unlock, action 17 for the coconut form and 16 for the stick form. Nothing in the code says what these numbers mean, so the entries can't be checked by reading. If the enum ordering ever shifts, they will silently point at the wrong data. The apeCoconut and apeStick branches should name the ape unit, coconuts action and bamboo sticks action they actually mean. Health, damage and unlock behaviour must stay exactly as they are now.

In the level scene, UnitController's apeCoconut and apeStick branches set unlockType to 14. They fetch the unit row with IndexOfInt(DataManager.unitList, 14) and the action row with IndexOfInt(DataManager.actionList, 17) or 16. Health comes from the unit's lv and hp. Damage is the sum of the unit and action CalculateUnitDamage results, with the action's dmg reduced by 2, all times 0.35f. The formulas are fine. The problem is that the indices are magic numbers. The surrounding comment even has to explain that both ape forms use unit entry 14 and that 17 and 16 are coconut and stick. Elsewhere the project is moving call sites like AddObject(0, 15, …) and RemoveObject(8, …) to enum casts such as (int)objectTypes.apeStick and (int)objectKinds.action, so this file should follow suit.

I'll replace each literal with a cast from objectTypes: ape for the unlock and unit lookups, coconuts for 17 and bambooSticks for 16. I'll also rewrite the comment to describe the entries by name, not number. This is only safe if objectTypes.ape really is 14, coconuts is 17 and bambooSticks is 16. I still need to confirm those values in the enum before committing. If any of them differs, the change would quietly alter stats or unlock gating. Adding a separate constant table would repeat what the enum already encodes, so the cast is the better choice. The damage and health arithmetic stays untouched.

A test should load a level with both ape forms and check that their health, damage and unlock type match the values computed from the old literal indices. That pins down the enum mapping. IndexOfInt returning -1 for a missing entry would still break the lookup, but that behaviour is unchanged and outside this task.